Reading a document from a non-seekable stream, such as a network or pipe stream, fails because loading first tries to rewind the stream to its start. Such streams should load from wherever they currently are, while seekable streams keep being rewound as they are now.

Both stream-reading paths check stream.Position before rewinding with Seek(0, SeekOrigin.Begin). On a stream that cannot seek, reading Position usually throws NotSupportedException, so the method fails before any content is read. This happens even in the overload that takes currentPos, because the check there is ordered as !currentPos first and then Position, and it still touches Position whenever currentPos is false. The fix is to ask stream.CanSeek before touching Position. The && short-circuit means Position is never read on a non-seekable stream. I could wrap the seek in a try/catch instead, but CanSeek is the documented way to ask, and it avoids turning an exception into ordinary control flow. The comment in the first method has to change too, since rewinding will no longer happen every time.

A non-seekable stream will now be read from its current position. That is the only thing possible, but callers who expect a full document have to hand one over at its start. Whatever happens later in the read pipeline probably also needs a check, because it may still use Position or Length on the stream. Tests should load from a wrapper stream whose CanSeek is false and whose Position throws, in both overloads. They should also confirm that a seekable stream left mid-way is still rewound when currentPos is false.